The startup and view-model code is hard to read. The splash screen in Main sits in a one-letter variable. Result values are cast to Result<bool, string> again and again before their error is checked. The capability flags in the device-info code carry names that do not match the GETDR and GETSA probes behind them. Tidy these up so the code says what it means, with no change in behaviour.

In Main the splash screen lives in a variable called d. It gets a dark or light image based on ThemeManager.Theme and is then shown with auto-close and topmost. Renaming it to splash costs nothing and makes the startup sequence read plainly. The logic stays as it is: the theme is still read before App exists, and the same two image paths are used.

The same cleanup applies elsewhere. The view models wrap every IsError and Error access in an explicit (Result<bool, string>) cast. Probably the results of Read, Write and SetPump are already typed so that IsError and Error can be reached directly, which makes the casts noise. I should confirm that those return types really expose the members before dropping the casts. In the info builder, the flags named supportsPumpsAndDevices and supportsStandardStirring are set from GETDR and GETSA. A comment there ties those probes to features, so I'll rename the flags to hasDualRinse and hasSampleAvoidance. The rename must keep their position in the ASXInfo constructor call. No test needs to change, though the build should pass and the dark and light splash should still appear.